The start-button setup code declares a throwaway local, typed TB and named like expr_7F, expr_14D or expr_21E, for each of the normal, better and best start buttons. Each local holds the same object as the button field, only so the button's I value can be read and written back. These names say nothing and make the setup harder to read and to keep in step across the three buttons. The setup should read plainly against the button fields, with exactly the same runtime behaviour.

Each of the three buttons is built the same way. The code takes a label from World.LabelPool.C(), sets its texture through set_L depending on get_F(), and calls N(). It then copies the field into a TB local and calls set_I on that local with XP.C(local.get_I(), XP.D(VQ.cte(...))). The local is an alias of this.normalStartButton, this.betterStartButton or this.bestStartButton. Nothing between the assignment and the call touches the field, so the alias adds no meaning, only noise.

I will write those calls against the field directly. Reading the field twice, once for get_I and once as the target of set_I, is equivalent because C# reads the call target and then the get_I receiver before XP.C, XP.D or VQ.cte run. So it does not matter whether those helpers write back to the button fields. In both forms the call order is the same: get_I runs first, then the combine, then set_I on the same object. Each button keeps its own VQ.cte argument of 18000, 18020 or 18040, and the following set_E calls and AE.C registrations stay as they are.

This is the same cleanup being done in the neighbouring loops, where a copied array2 alias is replaced by the original array. It does not need a new helper. Folding the three blocks into one shared routine would be tempting, but their constants differ, and this change only aims to remove the alias. A test should confirm that after setup each button's I value still equals XP.C of its previous value and the matching XP.D term. It should also confirm that the enabled state set through set_C on the registered buttons is unchanged.